The start test expects the saved position and sidereal time, but other tests that share the same emulator window, such as new serial tests that change settings, can leave different state behind. The start and about tests should pass whatever ran before them.

Today StartOpensTheMainWindowWithTheSavedPositionAndSiderealTime clicks Button1 on whatever FormMain the shared Window already holds. It then finds FormShow by name in Application.OpenForms, and AboutShowsTheVersion finds FormAbout the same way. Other test classes that connect ports and write values such as ":Sr12:34:56#" change the saved state, so this test's expectations no longer hold. The shared helpers now have a Restart that closes the emulator and resets My.MySettings. I call Restart() before the start test so it sees a fresh window with default settings.

Restart can leave forms from the closed emulator around. A name lookup in OpenForms could then probably return a stale or missing form. The forms are probably shown through their default instances, so I read them through Global.GaltaRo.My.MyProject.Forms.FormShow and FormAbout, which give the instance the button actually shows. The about test needs no restart. The start test should check the title's " - Version 15.0" suffix and the RA and SD fields against the defaults.